Giving the "select" command a non-numeric index, such as "select Resolution Dropdown 720p", throws a raw parse exception instead of the short error line every other bad argument produces. It should report the bad index cleanly, e.g. "not an index: 720p", and let the script keep going.

The "select" case passes the last word straight to int.Parse with the invariant culture. A FormatException (or OverflowException for a huge number) escapes, unlike the other argument checks. Those go through helpers such as Seconds and Key, which throw CommandException with a readable message. I'm assuming, though I should confirm, that the runner catches CommandException, writes its message to Output and moves on to the next command. Wrapping the call in a local try/catch would only handle this one spot. A small static helper that uses int.TryParse with NumberStyles.Integer and InvariantCulture, in the same shape as Seconds, keeps the style consistent and gives "not an index: <word>". Negative or out-of-range values still parse, and Select presumably rejects those itself.

The test belongs in the existing error-collecting list in CommandTests. I'll add "select Resolution Dropdown 720p" after the toggle line and expect "not an index: 720p" in the matching position. The later assertions, including the frame count, must still hold.